Under Mono, clicking the current cell of the exchanges grid, with the right button for example, opens an in-place edit. When the grid is reloaded later, such as after creating an invoice from the menu, that stale edit text is written into the fresh table. The new first row then shows the wrong name. The grid should always show what was loaded, whatever mouse action came before.

Today the only guard is a DgvExchanges.CancelEdit() call in the left-button mouse handler. It runs after the check that returns early for any other button. It exists because Mono opens an in-place edit on a click on the current cell, whatever the EditMode. That edit's old text would otherwise go into the table the reload brings in. But the guard covers only that one path. A right click, or any path into the reload that skips that handler, leaves the edit open. The reload, probably RefreshDocuments, then swaps bindingSourceExchanges.DataSource to the new exchangeTable, and the pending text lands in the new rows.

Rather than add CancelEdit to each mouse handler, I am moving it into the reload itself, just before the data source is replaced. Every caller is then covered, including the left-click one. The test helpers need a general single click with a chosen button, with the double click built from it. The invoice test should right-click the current "nom" cell, create the invoice through the menu, and assert that row 0 shows the invoice's own name.